The barcode character-info class exposes its members under names that have nothing to do with what they hold. Its numeric code value, symbol, bar pattern and width calculation all read as something unrelated, and checksum code across the barcode encoders is hard to follow and review. They need descriptive names.

In this file, both mod-47 checksum loops add each character's numeric code value, multiplied by its weight, to `checkSumValue`. They read that value through `codeInfo.ChangeToolbar`, which suggests a UI toolbar rather than a barcode value. The type these loops use, `Pdf1DBarcodeCodeInfo`, probably derives from the shared character-info class in the Pcl namespace. On that class, `ChangeToolbar`, `OrderDrive`, `InsertClient` and `NavigateClient(double)` are really the value, the symbol, the bar pattern and the width. That holds at least for the members these loops inherit. So I'm renaming them at the source to `Value`, `Symbol`, `Pattern` and `GetWidth`. Wrapping them in new aliases would leave the misleading names in place.

Because the members are internal, every caller in the assembly has to move with them. That includes the Code 39, Code 93, Code 128 and weighted-sum encoders, the bar drawing loop and the `GetSymbolByValue` lookup. `activeValues.NavigateClient` sits on a different object and keeps its name. The checksum logic itself doesn't change. Tests should check that generated check characters stay identical for known inputs in each symbology.